Magic strings such as "NoSideChange", "<Player1>", "<Server>", "Tennis" and the storage API header names are hard-coded in many places across the client and business logic. A typo in any one copy silently breaks matching. These values should live in one shared definition that both client and server use.

In the scoring class, the side-change logic compares SideChangeRule against the literal "NoSideChange" in three places: when points are added, when games are tallied before the int.TryParse of the rule, and when a set ends. The same literal is also the value mapped in SideChangeMappings in a view model. The comparison only works because both sides happen to spell it the same way. Nothing links them, so a rename or typo on one side would quietly re-enable side changes.

I'm replacing each literal with Constants.NO_SIDECHANGE from the shared TennisPadel_ClientServerShared namespace, which other files already import. Keeping a dedicated constant instead of an enum is deliberate: SideChangeRule is still a string that can also hold a number parsed with int.TryParse, or an empty string for normal changes. The constant's value must stay exactly "NoSideChange", because settings that are already stored probably hold that text. A test should check that this rule suppresses ChangeSides after six points and at the end of a set.